The level editor's place and erase feedback in the new-object tool calls sounds by bare numbers: 390 for the placement blip, and 537 and 538 for the erase pops. A reader cannot tell what these sounds are without looking them up in the sound table. The same kind of magic number appears in editor menus, game objects and goal-type checks elsewhere. The tool's sound calls should name the sound they play, so the code reads clearly and stays correct if the sound table changes. What the player hears and the pitch ranges must not change.

Today the new-object editor tool plays sound 390 in two places when an object is placed or swapped. Each time it takes the returned id and sets the pitch on sound 390 again. In one spot the pitch is 0.2 times a random value plus 0.6; in the other it is 0.2 times a random value plus 0.8. Both calls are gated on editorActiveSimple and on newPlaceSoundTimer being ready. The erase paths play 537 in one place and 538 in the other, again only when editorActiveSimple is set. None of these numbers says what the sound is. The pitch call also repeats the id, which gives a second chance for the two numbers to drift apart.

The fix is to use the named sound constants on MidGame: TALK_BIP_SOUND3 for 390, and BUBBLE_BIG_POP_SOUND1 and BUBBLE_BIG_POP_SOUND2 for 537 and 538. Other editor files and gameplay objects are getting the same treatment, for palette open/close, increase/decrease, rubber bounce and glass break. So keeping to the MidGame constants matches what is already there. Adding local constants in this class would scatter the mapping, and a wrapper helper for "play and pitch" would be more than this change needs. I keep the two pitch formulas exactly as they are and only swap the ids.

The risk is a wrong mapping. Before relying on the names, I still need to confirm that the MidGame constants really equal 390, 537 and 538, because a wrong value would quietly play a different sound. The pitch call must get the same constant as the play call, or the pitch lands on a sound that isn't playing. The redundant editorActiveSimple check in the first condition (it is tested twice) does no harm, and I leave it alone since this change is only about naming.

Nothing about behaviour should change, so a test only needs to check the mapping. It should assert that TALK_BIP_SOUND3, BUBBLE_BIG_POP_SOUND1 and BUBBLE_BIG_POP_SOUND2 resolve to 390, 537 and 538. A quick run in the editor, placing objects and erasing them, should give the same blip and pops as before.